A model whose scale is not 1 is drawn away from where it stands. With scale 2 and position (1,0,0) it ends up at (2,0,0), because the scale also multiplies the position. A scaled model should be drawn at its own Position whatever its Scale. The environment-map render path also needs its texture blacked out correctly.

When autoLocalWorld is set, Entity.Draw builds localWorld as the Y-axis rotation by -lookAtAngleModel, then CreateTranslation(position), then CreateScale(scale). In XNA's row-vector convention that applies the translation first and the scale after, so the translation gets scaled too. I'll reorder it to rotation, then scale, then translation, which keeps the translation component of localWorld equal to position. The rotation array still isn't used there, and the comment should say so plainly. Separately, the enviroment branch iterates mesh.Effects as BasicEffect and sets TextureEnabled. Those meshes probably carry EnvironmentMapEffect, which has no TextureEnabled, so I'll iterate that type and rely on the black DiffuseColor.

The test should create an Entity for "guanteIzquierda" in normal render mode, set Position to (1,2,3) and Scale to 2·One, and call Draw with identity matrices. It should then assert that LocalWorld.Translation equals (1,2,3). It has to run inside partida.EnElJuego so the device is available, and it needs the Xna namespace.